Loading an application config whose binding redirects list the same assembly twice, or repeat a codeBase version, crashes with a duplicate-key exception. An entry with no assembly name crashes it too. The parser should tolerate such configs, keeping the first entry, so dependency analysis still completes.

Right now, while parsing each dependentAssembly element, the code adds every codeBase to bindingInfo.CodeBases keyed by its version attribute. It then adds the finished bindingInfo to this.Bindings keyed by bindingInfo.Name. Both collections are keyed dictionaries, so a repeated version or a repeated assembly name throws. If Name was never set, which probably happens when the assemblyIdentity is missing, the add fails on a null key. One config with duplicates should not abort the whole analysis.

I will guard each add with a ContainsKey check so the first occurrence wins. I will skip bindings whose Name is null. I prefer this over replacing the entry with an indexer assignment, because first-wins is the likely order in which redirects are honoured, though that still needs checking. A test should load a config with a duplicated dependentAssembly, a duplicated codeBase version and a nameless entry, and check that no exception is thrown and the first redirect is kept.